When the user agrees to save and the form graphics save fails, SaveChanges still reports "OK". Callers then cannot tell a failed save from a successful one and may close or move on, losing changes. SaveChanges should report the failure distinctly.

Right now SaveChanges, on a "Yes" answer, calls SaveFormGraphics(true) and throws away its boolean result. The doc comment says this outright: the return is "OK" after any attempted save, whatever SaveFormGraphics returns. So a false from SaveFormGraphics goes unseen by callers. The smallest fix is to check that boolean and set returnstring to a new value, "NotSaved", when it is false. I'd rather not turn the failure into an exception message, because "NotChanged" and "OK" are already status words, and a separate status keeps the exception-message path for real exceptions. I'll update the summary comment to list "NotSaved". The matching SaveChanges in SeldaNex has the same pattern and should get the same check on s_rstat, so both forms report failures the same way.

The "Yes" branch is the only place that changes. The decline and nothing-flagged paths still give "NotChanged". Callers that compare the result against "OK" probably need a look, because "NotSaved" must not be treated as success. A test should force SaveFormGraphics to return false after a "Yes" answer and expect "NotSaved". It should also expect "OK" when the save succeeds, and "NotChanged" when the user declines.